The element spawning code casts the results of the factory's element-instantiation calls to GameObject even though those calls probably already hand back a GameObject. The redundant casts add noise and likely analyzer warnings. I want them gone, with spawning behaving exactly as before.

When AddBigElement % 3 == 0, the spawning method creates a big element through Factory.InstantiateElement and sets ES.Big to true. Otherwise it creates a small one through Factory.InstantiateSmallElement. Both results are explicitly cast to GameObject before being assigned to Element, and Element.GetComponent<ElementScript>() then reads the element script from them. Element is probably declared as a GameObject. If both factory methods already return GameObject, each cast is an identity conversion that does nothing at runtime and only clutters the code. I still need to check both factory signatures before dropping the casts. If either returns Object, removing the cast would break compilation.

This is a no-op cleanup of the same kind going on elsewhere, such as the doubled cast around Object.Instantiate and the nested (int) casts. It does not touch the positions, rotations, texture index lookup, or the big/small alternation. The check that matters is that the project still compiles and that elements spawn exactly as before, with a big one on every third count and ES.Big set only on that path.